The nested class in the main page that handles the reply to an invitation-code request has a meaningless name, and so does its reference to the owning page. Someone reading the callback cannot tell what the class is for or what it calls into. It should read as an invitation-code request acting on its page, with behaviour left exactly as it is.

The nested class `bj` holds `_serviceHelper_PostRequestCompleted`. That callback sets `_isResponseRecieved` and, when a response is present, logs it, passes it to `ProcessInvitationCodeResponse` and hides the sign-in busy indicator, all through a reference called `mk`. A null response is logged and turned into an "unable to connect" notification with a single OK button. Nothing about the logic needs to change. The problem is that `bj` and `mk` tell a reader nothing, so I am renaming the class to `InvitationCodeRequest` and the page reference to `Page`. Those names match what the callback actually does and what it calls. This fits with the other renames going on around the main page, such as the clearer handler names and resource keys.

This is a pure rename, so I am not moving the callback onto the page or restructuring the class. That would mix a behaviour change into a readability change. The field declaration for `mk` and every place that creates `bj` and assigns its page have to be renamed in the same pass, probably in the method that sends the invitation-code post. I still need to check whether the partial class `bj` has other parts that touch `mk`. A test, or at least a manual check, should confirm that both branches still do what they did before: valid replies are processed and hide the indicator, and null replies raise the connection notification.